The YUV-to-RGB conversion loop keeps its luma and chroma values in variables named r, g and nb, as if they were colour channels. That misleads anyone reading or maintaining the code. The variables should be named for what they hold, with no change in behaviour.

The loop walks the locked 24bpp bitmap and reads byte 0 as luma. It reads bytes 1 and 2 as signed chroma, and the existing comment says those sbyte casts recover the negative U and V that ToYUV wrapped into bytes. It then writes blue, green and red back into bytes 0, 1 and 2. But it stores Y in r, U in g and V in nb, so the formulas read like "r + 1.402 * nb", which looks wrong at first sight and hides which coefficient goes with which component.

I am renaming them to y, u and v. The arithmetic, the sbyte casts, the byte casts and the stride handling all stay exactly as they are. This is purely a readability fix, so I am not touching the coefficients or the rounding. Nothing outside this method should depend on local names. A test, if one is added, should confirm that a bitmap sent through ToYUV and then this conversion comes out the same as before the rename.